The test suite talks to the MCP server's request pipe in three separate places. The server fixture, the player fixture and a one-off helper in the run tests each open the named pipe, wire up a reader and writer, number their requests and parse tool results. Each also repeats the free-port setup or the initialize request. The copies have already drifted: the player's tool-call parsing does not fall back to a string, and the second-pipe helper skips listing tools. I want one shared pipe client so every test talks to the server the same way.

Today ServerFixture owns a NamedPipeClientStream on "autodesk-dynamo-mcp-server" along with a StreamReader, a StreamWriter and an id counter. It connects with a 5000 ms timeout, sends "tools/list" first because the server resolves tool calls from that list, and exposes SendLine, Request and CallTool. Its CallTool falls back to a JSON string when the text is not JSON. Before creating the model it probes a loopback TcpListener for a free port and sets DYNAMO_MCP_PORT. PlayerFixture repeats all of this with its own Request, which uses ++nextId where the server fixture uses Interlocked.Increment, and its own CallTool, which has no string fallback. RunTests has CallOnSecondPipe, which opens a second connection to send cancel_run while a run is blocked. That helper hard-codes id 1 and never lists tools. The initialize payload is also copied into both protocol tests.

The cause is simply that the client code lives inside ServerFixture and copies of it sit in PlayerFixture and RunTests instead of one shared class. I plan to lift the pipe handling into its own public class, PipeClient, in the same file and namespace. It will connect, list tools, and offer SendLine, Request, CallTool and an Initialize helper carrying the 2025-06-18 protocol version. Its Dispose will dispose the pipe. The port probe becomes a static PinFreePort that returns the port, so ServerFixture can keep its Port property and PlayerFixture can just call it. I considered keeping PlayerFixture on its own code or subclassing the fixture. But the player fixture creates its connection lazily, after invoking the server host's Initialize by reflection, and it reconnects per start. A standalone client object it can new and dispose fits that lifecycle better than inheritance.

ServerFixture keeps thin forwarding members (SendLine, Request, CallTool, Initialize) so existing tests compile untouched. Its Dispose disposes the client before calling extension.Shutdown, the same order the pipe and shutdown had before. The player fixture's Shutdown disposes the client and then invokes the host's Shutdown. PlayerFixture exposes only CallTool and Initialize now. The player host test's raw initialize call switches to Initialize, and I should still check that nothing else uses player.Request. The initialize payload changes for the player, from clientInfo name "t" to "test", which should not matter.

There are some edge cases. The second connection in the cancel test will now send tools/list before cancel_run. That is more faithful to a real client, but it adds one round trip while the first run is blocked inside NodeExecutionBegin. The server has to answer tools/list on the second pipe while a run is in flight, and I expect it does, since it must answer cancel_run there anyway. The release.Wait(5000) gives slack. The cancel result must be captured inside the using block and released afterwards, same as before. Player CallTool gains the string fallback, which only changes behaviour for non-JSON text that would previously have thrown.

Other files follow: the player fixture drops its System.IO.Pipes, System.Net, System.Net.Sockets and System.Text usings and adds using Tests.Server. The run tests drop their pipe usings, and the protocol tests drop the unused System.Net.Http.Headers import. PipeClient has to be public for the Tests.Ui namespace to see it.

For tests, the existing ones should pin this down. The protocol test still checks that the host log reports the started URL on server.Port, which proves PinFreePort's return value matches the environment variable. The player test checks serverInfo name and initialContext through Initialize. The cancel test proves two independent PipeClient instances work at once and that disposing the second leaves the fixture's connection usable for the following run_workspace calls.